The encoder class used for the EAN-8 family of symbologies (Jan8, Ean8CCA, Ean8CCB and the cases that share their branch) is called PostalBarcode2. The name suggests a postal symbology and hides what the class is for. Anyone reading the barcode factory in BarcodeOptions or hunting down EAN-8 output problems ends up looking in the wrong place. The class should carry a name that says it encodes EAN-8. Every place that builds or casts to it should use that name, and the barcodes it produces must not change.

In BarcodeOptions, the branch that handles Jan8, Ean8CCA and Ean8CCB, along with whatever cases fall through to it, builds a PostalBarcode2. It then casts the generic barcode to PostalBarcode2 again and again to set things that are specific to EAN-8. These are SupplementMode, CharSpacing, GapWidth, the supplement Label, ShowText, and fallbackMode, which is 1 for Ean8CCA and 2 for Ean8CCB. The settings are plainly EAN-8 behaviour, with add-on supplements and a composite fallback, yet the type name says "postal". That mismatch is the whole problem. No behaviour is wrong; the name is simply misleading.

My plan is a pure rename of the class, along with its constructor, to Ean8Barcode. Every use in this switch branch changes with it: the new expression, each cast, and both fallbackMode assignments. I'm not touching the class body. The encoding tables, BuildEncodingTables, the internal fallbackMode field and specialNarrow all stay as they are. Another option would be to store the instance in a typed local and cut out the repeated casts. That is a sensible cleanup, but it changes the shape of the method, and I want this step to be only a rename so it's easy to review.

Since the class is internal and sealed, the compiler should find any reference to the old name that I miss. I still need to search the project for other mentions of PostalBarcode2, such as other factory branches, reflection-based lookups or strings. For tests, I'd check that Jan8, Ean8CCA and Ean8CCB each still produce the same bars and text as before, both with and without supplement data. I'd also confirm that fallbackMode still comes out as 1 and 2 for the two composite variants.